Tests can only play the shipped levels, so rules such as colour matching, iron walls and failing lines have no focused boards to check them on. Tests should be able to define their own level layouts, or duplicate shipped ones, without touching the real level files.

Right now the test base class resets the player, sets persistentDataPath to the test's save folder, and then Start builds the main scene from the levels folder under AppContext.BaseDirectory. Every test reads the shipped files directly. If a test wrote its own level there, it would change the real assets and leak into other tests. So the base class should hand each test its own levels folder inside its save directory, copy the shipped levels into it when it is constructed, and have Start point Scenes.BuildMain at that folder.

On top of that, two helpers. One writes a named level from raw lines. The other copies an existing level under a new name, so a test can reuse a shipped board at another slot. The folder has to exist before the copy, and Directory.CreateDirectory covers that. File.Copy without overwrite means a name clash with an existing level throws, which is fine for tests. A test that restarts picks up any levels written since. A rules test, for example, writes 1-3 with pools and iron walls and then opens LevelSelect/3.